The startup code refers to version-comparison results and window modes by names that do not match the enums they belong to, so the application cannot be built. Every reference should use the enums' actual member names. The startup behaviour must stay the same: the client-older-than-database path, the client-newer path, and the equal-versions path.

Here `AppVersionIs` is compared against `Greater` and `Equal`, and is set to `Updated`. The main window checks it against `AppVerIsLowerThanDb` and `AppVerIsOk`, and uses English `TargetModeKind` names such as `SystemParameters` and `PreparingOfCases`. These are probably names the enums no longer have. I plan to use the members the code is built against: `Выше`, `Равна` and `Ниже` for the version result, and the `tm_0x0_…` codes (plus `mode_null`) for the modes. Renaming the enums themselves would touch every other user, so I am not doing that.

There is no separate "updated" member to map to. After the database row is rewritten on equal versions, I will leave the result as `Равна`. The initial value will also be `Равна`. The main window runs its update check and start-up logging only on `Равна`, so I still need to check that this covers the same cases as before. The comments that mention "Updated" become stale and need a look. A test should pin down three cases: a lower client yields `Ниже` and skips the plan warning, a higher client sets `DatVersion`, and equal versions save the row and end as `Равна`.